In the voltage monitor grid code, the local variables that hold the values read from PMBus commands 0x5E and 0x5F are called PGFault and PGWarning. Those commands are the power-good on and power-good off thresholds, not a fault limit and a warning limit. The misleading names make the code easy to misread next to the real fault and warning limit handling. The grid output must stay exactly the same.

Right now, for each row i, the code reads command 0x5E (from the device or from offline data), turns the 16-bit value into volts by dividing by 1000, and writes it into column 12. Column 13 then shows the percentage deviation from nominalVoltage. The same steps run for 0x5F into columns 14 and 15. The two locals are named PGFault and PGWarning, but 0x5E and 0x5F are POWER_GOOD_ON and POWER_GOOD_OFF. Anyone comparing these locals with the fault and warning limit code around them could mix them up. The fix is to rename them pgOn and pgOff, matching the real command meanings, in lowerCamelCase like the other locals such as nominalVoltage and sData.

I'm only changing the names, not the columns, the arithmetic, the formatting or the nominalVoltage != 0 guard. Each variable is declared inside the loop body and is used only in the few lines after it, so every reference is right there and nothing else in the file depends on these names. I should still glance at the column headers for 12 to 15 to confirm they already say power-good on and off. Since behavior is unchanged, I don't need a new test. A quick check that the grid shows the same values and percentages for a known device or offline dataset is enough.